The game's test classes each reach into private fields of windows, seats and controls with their own little reflection helper, and the copies have drifted apart. One looks only at the object's own type and fails with an unhelpful null error when the field lives on a base class. Another returns a bare object, so every caller has to cast. A third forwards to the fish run's helper. I want a single shared way to read a private field that every test uses. It should find inherited fields and name the missing field when a lookup fails.

Right now this test class has a one-line Get<T> helper that calls GetField with Instance and NonPublic on target.GetType() and casts the result. It checks only the concrete type. If a field such as m_PlayerInfo or m_SeatAry is declared on a base class, GetField returns null, and the test dies with a NullReferenceException that doesn't name the field. Another test class has Own, which does the same lookup but returns object, so its callers write ((UILabel)Own(...)) and match the spin status with an is pattern. The fish table tests wrap FishRun.Field. The reel tests have the most complete version: a private Field<T> that walks BaseType, includes public and non-public fields, and throws MissingFieldException with the type name and field name.

The cause is plain duplication. Each test file grew its own accessor as it needed one, so the behaviour depends on which file you are in. Rather than fix Get<T> and Own one at a time, I'll move the reel tests' version onto TestHost as a single generic Field<T>. TestHost is already the shared helper every one of these classes calls for Wait. The base-type walk and the named exception come with it for free. I'm not making fields internal or adding test-only accessors to the game types. These are UI parts like labels, sprites and seat arrays that the game has no reason to expose, and reflection keeps the tests out of the production code.

Then I go through the callers. In this file every Get<T> becomes TestHost.Field<T>, nested calls included: the name label, the emoji sprite, the gift sprite and the red envelope manager. I delete the helper itself. In the other classes Own goes away and its casts drop out. SpinButtonOff reads the field as InputControllerEx.SpinStatus and compares with ==, which is equivalent because the enum value unboxes directly. The fish tests' forwarding Field goes, and the direct FishRun.Field calls switch to TestHost.Field. FishRun's own helper probably should then either forward to TestHost or be removed; I need to check whether anything else still calls it. The reel tests lose their private Field and their using System.Reflection. I'll also check whether this file's BindingFlags import still has another user before I drop it.

There are a few edge cases. Value types such as the m_bStartUpDone bool and the SpinStatus enum need the (T) cast to unbox correctly, and the existing implementation does that. Array fields like m_SeatAry and m_WinnerBoxes come back typed, so indexing works without a cast. When a derived class hides a base field of the same name, the walk returns the most-derived one, which matches what the old own-type lookup found whenever it found anything.

For tests, the rewritten call sites are already the main check: the table, arena, league, fish and reel tests should still pass without changes to what they assert. Beyond that, a small test is worth adding. It should read a private field declared only on a base class, which the old Get<T> could not do. It should also ask for a name that doesn't exist and expect MissingFieldException rather than a null dereference.